After the age gate fails and is reopened from the instructions button, the year list comes back with the old years still in it, and a year picked straight away is undone by the list's opening scroll. Reopening should show one clean list and keep the user's pick.

Today `initializeYears` clears `yearSelector.m_values` and builds the entries again. It never removes the child objects already under `m_PanelScroll`, so each reopen adds a second set of years on top of the first. The selector also seems to run a snap when it opens. That snap overrides any pick made before it finishes. The current test avoids the snap problem by waiting two seconds before it picks. I'll destroy the existing children before rebuilding. I prefer this to skipping the rebuild, because the objects have to stay in step with `m_values`. Separately, the opening snap probably needs to stop once the user picks. That fix sits in the selector code and still needs a look.

The test should pick with no wait. It should then check that the panel holds exactly 100 children, which is probably `numberOfYears`, so no leftovers remain. It should also check that `localPosition.y` equals 40 + 40 × (current year − birth year), which shows the pick won over the snap. `Destroy` is deferred, so the count is only valid after a frame has passed. The taps probably advance one.